Several test methods in the Windows test class still carry comments saying they "wait for" some filler: the session filler, the core filler, BitmapImage and the like. These notes no longer describe anything the tests depend on, and they mislead readers about prerequisites. The comments should describe only what each test does, with no stale dependency notes, consistent with the other test classes.

In this class, the tests AdminPasswordGuardsAccess, ShapeIsDrawnSelectedMovedResizedAndItsCellsEdited, SceneDialogsChangeTheScene, BitsOffsetViewListsEveryShapeWithByteAndBit and ImageBoxShowsZoomsAndMapsPointsToTheImage are each preceded by a comment naming a filler they wait for, such as GeneralSettingsHelper.Settings, Session.Content, ShapesSceneTrainer or BitmapImage. These read like leftover markers of parts that were once pending. Now they are just noise that suggests the tests are blocked or conditional. The QuaviRa tests carry the same kind of "Waits for…" notes in their summaries, and I am clearing those together with these.

Where a comment only says what the test waits for, I delete the whole comment. Where it also says something useful, as in the ShapesControl/ShapePreviewControl note about mirroring frmDefineShapes, I keep the descriptive part and drop only the trailing "Waits for the core filler." No test code or attributes change, so the tests should behave exactly as before. A quick search for "Waits for" across the test projects will confirm that none are left.